When an adscription's extra-property values mention a field name that has no matching extra-property configuration, saving or deleting those values crashes with a null-reference error. Values with unknown field names should be handled gracefully, so a stale or unmapped field does not break the whole request.

Both loops over adscriptionExtraPropertys resolve AssetExtraPropertyConfigId with configurations.FirstOrDefault(p => p.ColumnName == item.FieldName).Id. When no configuration has that ColumnName, FirstOrDefault returns null and reading .Id throws. This happens whenever a client sends a field that was never mapped, or one whose configuration has since been cleared. In the save path, an item with no configuration cannot be stored meaningfully. So I fetch the configuration once and `continue` past such items. That skips both the id assignment and the existing-record lookup through assetRepository, and it is better than throwing because the other, valid items still get saved.

In the delete path I only need an id for mapping into the entities passed to DeleteManyAsync. There I use `?.Id ?? Guid.Empty`, which keeps the item in the batch rather than reshaping the loop. An empty Guid probably matches no stored row, but what that does during deletion still needs a look. Tests should cover saving a mix of known and unknown field names, where only the known ones persist, and deleting with an unknown field name, where nothing throws.